When a bullet's text isn't valid markup, it currently comes out broken. When an Underline tag closes, the text that follows keeps a double underline instead of going back to normal. Bullet items should always show their text, and underline should end where the tag ends.

In the bullet handling, the bullet text is wrapped as markup and passed to XUtil.TryParse with a null window, and the result goes straight into InsertXmlString. When the text is not well-formed, for example because of a stray angle bracket or an unbalanced formatting tag, TryParse probably returns null. That null is then handed to InsertXmlString, so the bullet is lost or the call fails. I'd rather not change TryParse itself, because other callers depend on it. Instead, if it returns null, I build a plain "p" element with " - " followed by the raw text. That raw text is e.Value when e has no descendants, and otherwise the Value of the first descendant. The bullet still shows, just without formatting.

The second fix is in the reset branch, where Bold and Strikeout are set back to false at the close of their tags. For Underline, that branch sets FontUnderlineStyle.StyleDouble, which is a copy slip. It should be FontUnderlineStyle.None. Tests should cover two things: a malformed bullet that still inserts its text with the prefix, and text after a closing Underline tag that has no underline.